The threshold-saving code for terminal lines repeats the same explicit (decimal) cast on every Convert.ToUInt16 result written into Threshold. This happens in the non-gas modes, in the mA branch of the gas mode, and in the later groups of modes. The casts add nothing, because the integer result already widens to the stored type without loss. They make long, repetitive lines harder to read. I want that noise gone, while keeping exactly the same stored values, the same rounding, and the same exceptions for out-of-range input in every mode.

Right now each mode branch that stores raw control values writes five thresholds the same way. It takes nud1 through nud5 from uc_soglie and passes each through Convert.ToUInt16. It then casts the result to decimal and stores it in reverse order, with nud1 going into Threshold[4] and nud5 into Threshold[0]. The pattern appears in case 0, case 4, the mA branch of the gas handling, the group that ends with cases 7, 8 and 9, and the group running up to case 16. The comment in case 0 states the intent: the conversion rounds to an integer and throws if a value is negative or above 65535.

The cast is the part that does no work. Assigning a decimal result to Threshold compiles today, so the element type is probably decimal. A ushort converts to decimal implicitly and exactly, so the explicit (decimal) only repeats what the compiler already does. It makes every one of these lines longer without changing what gets stored. The related code that reads CleanAirCurrent, FullScaleCurrent and the Current MaxValue and MinValue into decimal locals has the same kind of redundant cast. I am dropping it there too, so both places read the same way.

I am keeping Convert.ToUInt16 and removing only the cast. The other obvious simplification would be to assign nudX.Value directly, or to swap in a plain Math.Round. Either one would silently change behaviour. Direct assignment would keep fractional values. A plain round would lose the range check that rejects negatives and anything over 65535. The comment describes that rounding and range check as deliberate, so the conversion stays and only the redundant widening goes. Pulling the long LanCluster/Nodo/TerminalPrg path into a local would also help readability. It is a separate refactor, though, and I don't want to mix it into a change meant to be purely cosmetic.

The edge cases are the ones the conversion already owns. Fractional control values still round the same way, because the call is the same. Negative values and values above 65535 still throw before their threshold is assigned. For a thrown value, the thresholds written earlier in the same case keep their new values and the later ones keep their old ones, exactly as today. The reverse ordering between the controls and the Threshold indexes must stay as it is. The PPM-to-mA conversion branch of the gas mode is outside this edit. I still need to check it by hand so its arithmetic isn't affected.

Beyond the decimal locals in the related code, I need to confirm that Threshold really is a decimal array. If it were some other type, removing the cast could change which conversion applies or stop the code compiling. The build will make that obvious either way. I should also check any other writers of Threshold in the project for the same pattern, so the style stays consistent.

A test should pin down that the stored values are unchanged for each mode group touched: case 0, case 4, the gas mA branch, 7 to 9, and 10 to 16. It should check that integer inputs land in Threshold[4] down to Threshold[0] in reverse order, that a fractional input is stored rounded exactly as before, and that a negative or above-65535 value still raises an overflow exception rather than being stored.